The title setup in Fable2Title does not compile. Every call that adds a child node to the session passes its internal-mode argument under the name `internalMode`, and Godot's `Node.AddChild` does not accept that name. The decorate, morph, golden-cock and pub-games nodes should be attached as non-internal children exactly as before, and the project should build again.

Fable2Title adds GameDecorate, GameCharacterMorphs, GameMorphMirror, GameGoldenCock, GameGoldenCockCollision and GamePubGames to the session with `AddChild`. Each call passes `Node.InternalMode.Disabled` as a named argument called `internalMode`. In the Godot C# binding that parameter is called `internal`, which is a C# keyword, so it has to be written `@internal`. With the wrong name, every one of these calls fails to resolve. I'm keeping the named form and only fixing the name. I could drop the name and pass the value by position, but `AddChild` takes `forceReadableName` before the internal mode, so that would mean writing an extra `false`. It would also make it less clear that the argument is the internal mode.

The value itself does not change. It stays Disabled, so the nodes are still ordinary children, and `_pubGames` is still kept so Step can poll it. Other files that call `AddChild` with `internalMode:` probably fail the same way and need the same fix. I'll search the project for that name. There is no behaviour to test beyond a clean build. A useful check is that the session's child list still contains all six nodes under their given names.